The projection-correction processor no longer lines up with the current object data model and geometry library. It still refers to the old names for the object tags that record projection correction, for the axis rotation order, and for the translation animation type. As a result it does not build against the library as it is now. Please bring the processor up to date. It should behave exactly as it does today: the same heading rotation, the same handling of translation animation keys, and the same tagging of geometry and attached-object modes. That way projection correction keeps working and stays consistent with the rest of the processors.

Today the processor records which projection correction has been applied to an object by writing tags on `_objectModel`. One tag is for the geometry mode and one is for the attached-object mode. `AddGeometryModeTag` and the attached-object counterpart remove the tag when the new mode cancels the recorded one, for example RoundToFlat after FlatToRound. Otherwise they overwrite the tag with the enum's ToString, unless the mode is None. `GetObjectGeometryModeTag` and `GetObjectAttachedObjectModeTag` read the tags back with Enum.Parse. `SetObjectAndTransformations` builds a heading rotation and its inverse. Further down, the code walks the transform items and picks out translation animations so it can adjust their `AnimationKeyTranslation` keys.

The problem is naming, not logic. Every one of these paths goes through enum members whose names have changed in the model and geometry layer. The same kind of renaming shows up in the neighbouring processors and in SceneBuilder. The tags become `ProjectCorrectionGeometry` and `ProjectCorrectionAttachedObjects`. The rotation order becomes `XYZ_Intrinsic`, and the translation animation type becomes `Position`. So the job is to point each reference at the new member. I won't add aliases or a compatibility layer in this file, because the other processors are being updated the same way, and a shim here would leave two vocabularies for the same concepts.

The rotation change needs a moment's thought, because "XYZ" and "XYZ_Intrinsic" are not the same thing in general. Here both transformations rotate only about Z, with zero for the X and Y angles. A single-axis rotation is the same whatever the axis order and whether it is intrinsic or extrinsic. So the heading and inverse-heading transforms stay exactly what they are now. I'll keep the order as XYZ rather than switching to one of the other intrinsic variants, so the intent stays readable. The one thing I need to confirm is that the library still applies the angle with the same sign convention under the new name.

For the animation filter, I need `AnimationType.Position` to mean what `Translate` meant. The keys selected from it are `AnimationKeyTranslation`, and the `OfType` filter stays. If `Position` were wider than translation, that filter would still guard the key handling. The skip-if-not-this-type check otherwise keeps its shape.

The tags are the riskier part. The stored value is still the mode's ToString, so Enum.Parse on read-back is untouched. The tag key, however, is the `ObjectTag` member. If the model persists tags by enum name, objects saved with the old key would probably no longer be seen as corrected. They would read back as None, and a second correction could be applied on top of the first. I need to check how ObjectTag values are serialized before assuming old files keep working. If the key is stored as a name, some migration or a decision to accept the break is needed.

Tests should cover several things. A round trip of each mode through add and get should return the same mode. Applying FlatToRound and then RoundToFlat should leave no geometry tag. Adding the None mode should leave an existing tag untouched. The heading transform followed by its inverse should give the identity for a non-zero heading. An object with a position animation should have its translation keys processed, while other animation types are skipped. Where possible, I'd also load an object saved with the earlier tag names to see what the getters return.